The export code has to convert each data-contract GResultItem into the message GResultItem type by hand before passing it to the item-data converter. Callers should be able to hand the contract item straight to the converter, so this conversion lives in one place and is not repeated.

Today the method that builds rItem wraps it in common.utils.GenericConverter with typeof(DM2ContentIndexingMsg.GResultItem) and only then calls conv.convert. Every caller that holds a contract item has to remember this step. The ReviewSet code has the same kind of repetition: it casts CurrentSiteMode to DM2ContentIndexingMsg.SiteMode each time it sets up a ReviewSetIndexStore. I am moving the conversion into the converter as a convert overload typed for DM2ContentIndexingDataContract.GResultItem. That overload runs GenericConverter to the message GResultItem and then forwards to the existing object-based convert. The null handling and logging in that path stay as they are.

I am not making the object overload detect the contract type, because a typed overload keeps the choice visible at compile time. With it in place, this file just passes rItem. While I am here, I am declaring count as int together with numPage and currentPage. I still need to check every place that assigns count, so nothing narrows silently from a long.

A test should confirm that converting a contract item gives the same output as the old explicit GenericConverter call, including when the output argument is null.